The options pages call the same shared base-page helpers under many different names: the list of registered controls, the row-aligning routine, the trackbar handler, font-list filling, the theme check and the colour picker each go by several names. Several of those names misdescribe what the helper does. I want one consistent, accurate name for each shared operation, with no change to how any page looks or behaves.

This general page registers chkEnableSCP, lblOpacity and lblScaleDownTo through ControlsToResizeDynamically. Its load handler calls ResizeControlMemberForAutoVertPosition to line up each label with its trackbar and value label. Both scroll handlers call ResizeControlForAutoVertPosition on the sender before writing a value such as "75%" into the label. Sibling pages do the same jobs through GetListOptions, GetSubcontrols, GetStyledControls, AlignControls, ResetControlZOrder, SetTooltip and TrackBarHandler. Nothing about "resize" or "vertical position" fits a list that another page describes as its set of options. Nor does it fit a call made on every trackbar scroll, which probably refreshes the slider's tooltip. I want one intention-revealing name per operation across every page. Thin aliases over the old names would keep the confusion alive.

The row-aligning call takes three arguments here, five elsewhere (with trailing nulls), and two on the private-methods page. A null third control is passed on the tracking page. So the shared method has to accept all of these forms, probably through optional parameters. The old field-style registration becomes a method call, so it must return the same backing list, or AddRange would add to a throwaway copy. The base class and every other page still need a look to be sure no old name survives. A test should confirm the same controls are still registered, the row positions are unchanged, and scrolling still shows values such as "75%".